When an ad reward comes back with a currency name that is missing or not a known currency, the reward handler throws. It should grant nothing instead, the same way XP already falls through ungranted, so one bad reward string from the server cannot break the ad flow.

Today AdRewards in AdsManager passes result.CurrencyName to Enum.Parse with ignoreCase, then switches on the result. An unknown name throws ArgumentException, and a null name throws as well. XP parses but lands in the default case and is not granted. So the code already has a "not granted" path. Bad names just never get there, because the throw comes first.

I'll use Enum.TryParse with ignoreCase, so "softcurrency" still matches. On failure I'll cast -1 to CurrencyTypes, which probably matches no member, so control reaches the existing default branch. I prefer this to wrapping the call in try/catch because it reuses the default path and doesn't hide other exceptions. RGMainMenuAdSDK.onExtAdSuccessEvent has the same Enum.Parse pattern and needs the same fix. I still need to check that -1 is not a real member of CurrencyTypes. The test should replace the expected throw: passing "Gems" and null should leave soft and hard currency unchanged, and a real "HardCurrency" reward should still be granted afterward.